The test classes for search and for entries each carry their own nearly identical setup: seed the history with some texts, have another program copy "start", open the main window and wait for it. It should live in one shared place so future UI tests don't copy it again.

Today SearchTests builds its fruit history by hand in StartWithFruit. It turns on Settings.UseAutoSave and writes each fruit with WriteHistory, one minute older per entry. It then copies "start" from another program, starts and tracks the main window, and waits until the top text is "start". EntryTests has a private StartWithTexts that does the same steps for any list of texts. The one real difference is the file name: the fruit helper names files after the fruit ("apple.txt"), while the generic one uses the index ("0.txt").

I'll move StartWithTexts into the UiTest base class as Protected and drop the private copy in EntryTests. StartWithFruit then just calls it with apple, banana, cherry, apricot. This probably depends on SearchTests inheriting UiTest, as it already uses Track and StartMain. The file names change to index-based, so I still need to check that no search test relies on a fruit file name. The history order and the top entry "start" should stay as the summary says, and the existing search and entry tests should keep passing unchanged.